The shelf-monitor changes table's "rows loaded" success message can report more rows than the progress message just showed. When loading fails, the exception is silently swallowed, so nobody can diagnose it. The counts should agree, and failures should appear in the logs.

In ShelfMonitorChangesBase.GetDataSubset, the success notice passes the raw `length` into CP_SENTENCE_LoadingRowsSuccess. The progress notice, by the existing comment's own account, uses the corrected value, so the two messages can disagree. I'll pass `correctedLength` to the success notice as well, since that count is already computed in this method. Separately, the bare `catch` shows the error notice and leaves the list empty, so the page comes back as an empty JSON array. The exception itself disappears.

I'll catch `Exception e` and log it with `Logger.LogWarning` before the error notice. I'm keeping the swallow-and-notify behaviour rather than rethrowing, because the table expects a page either way. I should confirm that `Logger` is available and non-null in this component. The sibling additions and deletions components get the same logging. A test should check two things: the success notice carries `correctedLength` whenever it differs from `length`, and a thrown exception produces both a warning log and the error notice with an empty page.